InPost ShipX labels always come back in the carrier's default type and file format. Users who set the label format and type fields on the shipment need those settings honoured when the label is fetched. Otherwise they have to print labels in a layout they did not pick.

Right now the InPost ShipX API contract's PobierzEtykiete takes only the ShipX id, the consignment number and the account. So the exporter has no way to pass a chosen label type or file format to the service. The exporter already reads InPostShipXFormatEtykiety and InPostShipXRodzajEtykiety from the carrier fields, with a fallback when they are unset. It then wants to pass both values on to the fetch call, so the contract is the missing piece.

I'll extend the interface method to take FormatEtykietyShipXEnum and RodzajEtykietyShipXEnum from the ShipX ENUMS namespace, and update the doc comment to match. The implementation of this interface, and any other callers or test doubles, probably need updating too, and I still need to check them. A test should pin down that the values given, or the fallbacks when the fields are unset, reach the request the service builds.